The exported AlternateView entry points that the host calls all end their error handling with an explicit cast of zero to a native integer. In both catch branches, the interruption one and the general exception one, the cast adds nothing: the value is the same either way and the methods already return a native integer. It is noise repeated across every wrapper and probably flagged as a redundant cast. I want these failure returns written as a plain zero, with exactly the same behaviour for the host: zero means no object was made, and exceptions are still reported first.

Each wrapper has the same shape. The try block builds or queries an AlternateView and hands back a handle through GenericMarshaler.FromObjInstance, or through StrCodeWrapper.FromUri for the Uri-returning member. Two catch branches follow. PyInterruptContextException is swallowed without a report, because the host already knows the call was interrupted. Any other System.Exception goes to ExchangeHost.ReportException first. Both branches then return `(nint)0`. The comments in the first method say what that zero means: no object was made, and the reason travels separately.

There is no fault to chase here. The cast is redundant. These methods return a native integer, since the cast targets nint and the success paths return marshaled handles. An int constant converts implicitly to nint, so a bare `0` yields the identical value. The cast only adds visual weight to a pattern repeated a dozen times, and it probably trips a redundant-cast diagnostic across the file.

The simplest fix is to write `return 0;` in every catch branch and leave everything else alone. I considered `nint.Zero` or `IntPtr.Zero`, but they are wordier than the cast they replace and make the failure returns look different from the literal zero the comments describe. Another option is to collapse the two catch branches into one with a type check or an exception filter. That changes how the code reads around the interruption rule, and it is outside the scope of a cleanup. I also keep the ordering where ReportException runs before the return, because the comment explains that the zero alone does not carry the failure reason.

The one edge case is the declared return type. If any of these methods is declared as IntPtr rather than nint, a bare `0` only compiles where IntPtr and nint are unified by the language version in use. I need to confirm each signature, or the project's language version, before relying on the implicit conversion. The first method's catch comments say whether the host is informed, so those comments stay untouched.

The same pattern almost certainly appears in the sibling wrapper files for other exported types, and those should get the same treatment so the style stays uniform. If the wrappers come from a template or emitter somewhere in the project, that source needs the same edit, or the next regeneration will bring the casts back. That still needs a look. Any analyzer suppressions or editorconfig entries added to quiet the redundant-cast warning could then be dropped, but I should check whether anything else depends on them first.

Because the compiled behaviour does not change, a test only has to pin down the contract, not the syntax. For a constructor wrapper given arguments that make the AlternateView constructor throw, the export should return zero and ExchangeHost.ReportException should have been called once with that exception. When the call is interrupted via PyInterruptContextException, the result should be zero with no report. A success path, such as constructing from a valid content string or querying a property, should still return a nonzero handle that round-trips through GenericMarshaler.ToObjInstance. If such tests already exist, rerunning them is enough.